When the first update of the device twin's reported properties fails during IoT Hub startup, initialization stops completely. Direct methods are never registered, the periodic update never starts, and any exception in that path disappears without a log line. Teardown has problems too. If removing the device from the hub throws, the rest of the cleanup is skipped and the registry manager is never disposed. The periodic loop can also lose a printer-list change that arrives while an update is in flight. The connection should recover from these temporary cloud failures, and failures should leave a trace in the logs.

In the initialization task, a false result from the first UpdateDeviceTwinAsync call makes the code return early. That skips direct method registration and never starts PeriodicUpdateTask. The surrounding catch (Exception) is empty, so a thrown error leaves nothing in the log. The periodic loop already retries whenever IsNeedUpdateDeviceTwin is set. So I don't need a retry of its own here: I set that flag on failure and carry on. Initialization then completes, and the next cycle tries the twin update again. I also give the catch an exception variable and write the message through Log.logger.Error.

In teardown, RemoveDeviceAsync is awaited directly. If it throws, the later cleanup never runs: the deviceClient handling, PCDeviceID reset, Machines.Clear, and the RemoveSignInChangedNotification call. I wrap only that call in a try/catch that logs a warning, so the rest of the release always runs. I also dispose _registryManager before setting it to null, using a null-conditional call because it may never have been created.

The periodic loop currently clears IsNeedUpdateDeviceTwin only after a successful update. A printer-list change that sets the flag while UpdateDeviceTwinAsync is awaiting gets wiped, and the new state waits for some later trigger. I'll clear the flag before the update starts and set it back to true only on failure. A change made during the update keeps the flag set and goes out on the next 60-second cycle. Tests should check several things: initialization still registers direct methods and starts the periodic task when the first twin update fails; teardown still clears state and unregisters the sign-in handler when RemoveDeviceAsync throws; and a flag set during an in-flight update survives a successful update.